The application's docking windows are moving to the current DockPanel Suite package, whose types live under the WeifenLuo.WinFormsUI.Docking namespace. The main window's designer code still refers to the old WinFormsUI.Docking namespace and assigns a skin straight to the dock panel, so the main window no longer builds against the new library. The main window needs to compile and run on the new package. Its dock panel should keep the colours and tab gradients it has today, so users see no visual change after the upgrade and existing layouts behave as before.

The designer part of ParentWindow imports WinFormsUI.Docking. InitializeComponent builds a DockPanelSkin by hand: an AutoHideStripSkin, three DockPanelGradient objects, seven TabGradient objects, a DockPaneStripSkin with its document and tool-window gradients, and a DockPanel in this.dockPanel. Every one of these is written with the fully qualified WinFormsUI.Docking prefix. After the gradients are wired together, the finished skin is handed over with this.dockPanel.Skin = dockPanelSkin1, and then TabIndex is set to 4.

The library these types come from now sits under WeifenLuo.WinFormsUI.Docking, so each qualified name and the using directive point at a namespace that no longer exists. The skin assignment is a second break. The current library probably no longer lets a caller set Skin on the panel directly, and instead takes a theme that carries the skin. So a plain namespace rename alone would likely still leave the Skin line failing.

I am switching the using directive to WeifenLuo.WinFormsUI.Docking and rewriting every fully qualified name with the new prefix. I could add a namespace alias so the old spelling keeps resolving, but designer code gets regenerated with fully qualified names anyway, and an alias would confuse the designer and readers. For the skin, I am assigning this.dockPanel.Theme a new WeifenLuo.WinFormsUI.Docking.PlainTheme built from dockPanelSkin1. This keeps all of the hand-tuned gradient setup and only changes how it reaches the panel. The other options are to drop the skin and accept a stock theme, or to move to one of the Visual Studio themes. Both would change what users see, and that is more than a library upgrade should do.

Edge cases: all gradient objects are still created and linked exactly as before, and only the final hand-off changes, so the colours should match. This only works if PlainTheme really accepts a DockPanelSkin in its constructor and applies it the way the old Skin property did, and I want to confirm that against the package. The theme should also be set before content is shown in the panel. That holds here because it happens inside InitializeComponent, before any windows open. Opening the form in the Visual Studio designer may rewrite this block, so I will check that it keeps the Theme assignment.

Other places need to move in step. The code-behind of ParentWindow and every dockable window, such as the options window, import the old namespace and need the same using change. Because the search and options buttons open their windows through PanelManager, that helper needs to be on the new DockContent and DockPanel types and to handle SystemMdi document style. The project reference has to point at the new package, and any saved dock-layout file or persistence code probably needs a look too.

A test should open ParentWindow and check that dockPanel.Theme is a PlainTheme whose skin is the one built here. It should also check a sample gradient, for example the inactive tool-window tab gradient, to confirm it carries the colours set in InitializeComponent. A smoke test that opens the search and options windows through the dock panel would show that docking to the bottom and the right still works on the new library.